Across the materials-management components, property validation returns its "invalid value" error with a bare number, 28011. It is sometimes written as an int and sometimes as a long literal, and it is copied into every property setter. Other result checks compare against raw numbers such as 30. Nobody reading the code can tell what these numbers mean without looking them up, and a typo in one copy would go unnoticed. The error codes should be referred to by meaningful names, consistently, with no change to the values callers see or to the messages produced.

Right now each typed property setter in this file checks the incoming value with a type test: `value is int` for the integer properties and `value is string` for the one string property. On a mismatch it returns a new Result built from the literal 28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message formatted with the property name, the expected type name and the value converted to a string. The same literal appears in five places in this file alone, and similar code elsewhere writes it as 28011L. That shows nothing ties these copies together except the number itself.

I want a named code, ResultCode.ComponentInvalidValue, used in place of the literal everywhere the invalid-value error is produced. I could add a private const in each class, but the other components and the comparison against 30 (a component loaded with a default key) need the same names. A shared ResultCode type is the only option that gives one definition. Its underlying value has to stay 28011, and the Result constructor has to accept it without an explicit cast at every call site. So I need to check how Result.Code is typed, whether it is int or long, and make ResultCode fit that. Comparisons like `oResult[0].Code == ResultCode.ComponentLoadedWithDefaultKey` also have to compile and keep their meaning.

Only the code argument changes. The type checks, severity, message key and format arguments stay as they are, so behavior should be identical. A test should set each validated property with a value of the wrong type, for example a string where an int is expected. It should assert that the returned code still equals 28011 numerically, that the severity is Error, and that the message still includes the name and the expected type.